The private handler in SetStarsUI that reacts to resource value changes is called `SetStartUI`. The name reads like a typo and does not say what the method does. It should be renamed to describe its job of animating the stars, with no change in behaviour.

SetStarsUI has two paths. `SetStars()` runs directly when the component starts. When `refreshWhenResourceChange` is on, `SetStartUI` is added as a listener on `resource.OnValueChange`, and the matching disable code removes it. `Awake` fetches the `AnimateStar` components only in that same case, and its comment gives `SetStartUI` as their only user. `SetStartUI` reads `resource.GetNumberOfStars()` and drives those animators. "Start" looks like a slip for "Stars", and the name sits too close to `SetStars` to tell the two apart. `AnimateStars` states that this is the animated refresh path.

Because the method is private, the rename stays inside this class. The `AddListener` and `RemoveListener` calls and the comment in `Awake` must all be updated together. Otherwise the code won't compile, or the comment will point at a method that no longer exists. Subscribe and unsubscribe must use the same method group, or the listener won't be removed. Nothing changes at runtime, so the check is that stars still animate when the resource changes and that the listener is gone after disable.